The routine that reads the calling assembly's header to find its build time creates a 2048-byte buffer, then separately writes that same 2048 into the read call. If someone later changes the buffer size, the two can silently drift apart. The read should always follow the buffer's actual size.

The code allocates a 2048-byte array, opens the calling assembly's file and calls fileStream.Read with a count of 2048. It then reads an offset from byte 60, adds 8, and takes the Int32 at that position as seconds since 1970. The literal in Read repeats the allocation size. It is correct today, but if the buffer is resized the count is easy to miss. A smaller buffer with the old count would make Read throw. A larger one would leave the extra bytes unread. Passing bytes.Length ties the count to the array itself. Pulling the size into a named constant would also work, but that adds a name for something the array already knows.

Behaviour is unchanged. The same 2048 bytes are requested, and the return value of Read is still ignored, as before. This is a small consistency cleanup made alongside the variable renames elsewhere. A test only needs to confirm the returned build time stays the same for a known assembly.